The qualifier enums on DynamicQualifier now spell their members ComparisonType.Equal, ComparisonType.NotEqual and ConjunctorType.Or. The patient portal questionnaire data access code still uses the older spellings: Equals, and OrOperator for the OR group. It has to be brought in line so it builds against the current qualifier API, and so every caller uses a single spelling for equality and OR. The queries must return exactly what they return today: assigned questionnaires, active problems, family history, immunizations and pre-selected patient history answers.

This repository class builds its queries with DynamicQualifier and FluentDynamicQualifier. The questionnaire listing filters RelSurveyPatient by PatientUid, active surveys and non-imported rows. It keeps rows whose EffectiveDate is no later than one day from now, and it opens an OR group that accepts a null ExpirationDate or one no earlier than yesterday. The problem, family history, immunization and patient history lookups add equality conditions against null, true, 1 and various Guids. All of these name their equality operator as ComparisonType.Equals, and the OR group names ConjunctorType.OrOperator.

The cause is the naming on the qualifier side. The members the callers need are spelled Equal, NotEqual and Or. Callers across the solution have also drifted: this file writes OrOperator, while a UI control elsewhere writes ConjunctorType.OR for the same idea. A member called Equals on an enum is awkward anyway, because it sits beside the inherited object.Equals. Whether the old spellings are already gone or only about to go, I still need to check in the enum itself. Either way, the callers have to move.

I considered keeping the old names as aliases on the enums so nothing downstream has to change. I'm not taking that route. Aliases would leave two or three spellings for one operator living side by side, which is the drift that caused this. Updating each call site is mechanical and keeps the meaning visible at every use. The rename is one-to-one: Equals becomes Equal, OrOperator becomes Or, and in other files NotEquals becomes NotEqual and OR becomes Or. No condition changes its field, value or position, and I am not touching LessThanOrEqual, GreaterThanOrEqual or IsNotNull.

A few spots need care. Several conditions compare with null, such as ExpirationDate and InactiveDate. The renamed Equal must still turn into a null test the way Equals did, probably through the same code path, but that is worth confirming. The OR group in the questionnaire query must still contain exactly the null-or-recent expiration pair, with EndGroupCondition closing it before the Imported condition. Some FluentDynamicQualifier calls pass only a field and a value, such as PatientUid and IsDelete. Those rely on a default operator, so they probably need no change, though I'll make sure that default is still equality. IsCurrentHistoryRow is compared with 1 here and with true elsewhere; I am leaving both as they are.

Other places have to change with this one. Any code that still names the old members needs the same rename. One of the shared business objects uses the fully qualified Neo.Core.Qualifiers.DynamicQualifier.ComparisonType.Equals, and the problem diagnosis history builder mixes NotEquals inside a group. The accounts receivable batch search control uses ConjunctorType.OR. I'll search the whole solution for the old spellings, including string or reflection uses if any exist, rather than rely on the compiler alone.

Tests should pin down that the generated qualifiers are unchanged. The most useful check is on the questionnaire query. An assignment with no expiration date, one that expired yesterday, one that expired earlier, and one effective tomorrow should each land on the correct side of the filter. Another check should cover the null InactiveDate equality in the problem and history lookups. For the batch search, each combination of state checkboxes should still select the same ARBatchState values, and clearing all three should still match only state 0.